The per-test reset in the game tests restores `Sphere`'s static flags by re-running its static initializer through reflection. That is brittle and depends on how `Sphere` initializes its statics. Each test should start with the sphere flags at their normal starting values, whatever state the previous test left them in.

Today the setup resets statics one at a time. It clears `SteamWrapper`'s fields, resets `MenuManager.IsInitialized`, and nulls `TimeController._timer`. For `Sphere` alone it calls `typeof(Sphere).TypeInitializer.Invoke(null, null)`. That re-runs whatever static initialization `Sphere` has, so the reset breaks or changes meaning whenever that initialization changes. If `Sphere` has no type initializer, `TypeInitializer` returns null and the call throws. If the initializer does more than set flags, re-running it probably also resets state that the tests rely on staying put, such as `Sphere.PlayerIdx`.

I'll assign the four flags directly instead: `IsSphereLost`, `PlayerUpgraded` and `IsTouchedByEnemy` to true, and `IsSingleOrganism` to false. This differs from how the other statics in the same method are reset, which is through reflection. The cost is that any new static flag on `Sphere` must be added here by hand. I still need to confirm that these values match `Sphere`'s declared defaults. A test should show that a flag changed in one test does not carry over into the next.